The guild rank mode screen (NGUIGuildRankMode) no longer builds. It still calls the data manager, reads HTTP responses and fills rank entries through member names that the rest of the project is moving away from. The guild ranking popup, the guild scene and the PVP scene are being brought onto the current names at the same time. This screen needs the same treatment so the project compiles again. Loading the guild list and war members, the daily and season reward requests, and visiting a member should all behave exactly as before.

Right now this screen reaches the data layer through MainController.dataManager. It uses that for LoadGuildImages, SCV_GuildList, SCV_CorpsWarMemberInfo, SCV_RewardCorpsLandWar (0 for the daily reward, 1 for the season reward) and SCV_VisitUser. Every callback logs and parses proxy.resultString. The war-member callback fills each stRankData through ImgURL, CharNo, PlayerID, PlayerName and nScore, and OnClickVisit sends rankData.PlayerID. The neighbouring files are settling on MainController.dataMgr for requests and image loading, and on WWWProxy.text and isDone for responses. This file still uses the older names, so it stops compiling as soon as those changes land.

The cause is purely a naming mismatch. There is nothing wrong with the screen's logic, so I want a mechanical rename and no behaviour change. Every MainController.dataManager call becomes MainController.dataMgr with the same arguments and callbacks. Every proxy.resultString becomes proxy.text, in both the debug log and the JSON.Parse call. The rank-data fields map like this: ImgURL to strProfile, CharNo to strMainCharacter, PlayerID to id, PlayerName to m_Name, and nScore to Score. OnClickVisit has to pass rankData.id so it stays consistent with what the member callback now writes. The PVP scene already uses id for its own rank data and is moving it onto m_Name, which makes me fairly confident these are the right targets. I still need to check the stRankData definition to confirm strProfile, strMainCharacter and Score exist with compatible types.

I could add compatibility properties on stRankData or an alias on MainController so this file compiles untouched. I'd rather not. That would keep two names alive for the same thing, and the other callers are already being converted directly, so a shim here would only hide the inconsistency. OpponentCharount still looks misspelled, but I'm leaving it alone. It isn't part of this mismatch, and renaming it would widen the change into other files. I'll confirm it still exists under that name.

The edge cases stay as they are, and I want to keep it that way. The guild-list and member-info callbacks still use int.Parse on "result", which throws if the field is missing or not numeric. The visit and reward callbacks still use AsInt. The profile URL is only stored when it is non-empty and not "NONE". Score and opponent count are still set to -1 to mean "not known". Only page 0 of the guild list is requested. The member label still shows 0 joined until the responses arrive. The null checks on mainCharacter, pid and nickname don't change, only the fields they write into.

Beyond this file, the ranking popup, the guild scene and the PVP scene get the same renames. The same applies to anything else still using dataManager, Inst, resultString, m_strText, m_bDone or Error on the proxy. I'll search the project for the remaining old names so no stragglers break the build. I'll also check that dataMgr is static on MainController the way this file uses it.

To verify, the project has to compile cleanly first. After that, a play-through of this screen should show the guild flag, the guild list and the war-member list, with names and profile images filled in. The daily and season reward buttons should still send type 0 and 1. Visiting a member should send the same pid that came back from the member list. Those four paths cover every identifier I'm touching.